The MCP client entries use vague, general-purpose field names for three quite specific things. "Tags" holds the paths that show a client is installed. "Summary" holds the config file path that the editor writes to and the dialog displays. "Folder" holds the JSON key the server entry nests under. Anyone reading the catalog, the JSON settings editor or the setup dialog must learn these hidden meanings, which invites misuse. I want each of these to carry a name that says what it is, with no change to behaviour: install detection, config editing and the dialog must work exactly as they do now.

The catalog builds one `IntegrationInfo` per client. It then marks an entry installed when any string in `item.Tags` exists as a file or a directory. Null or empty strings are skipped, and exceptions from path checks are treated as absent. Config-file clients store their config path in `item.Summary`, and one of them also sets `item.Folder`. `ApplyConfigFileDefaults` reads `Folder` into `WrapSnippet` and `Summary` into the first step. Outside the catalog, `JsonSettingsEditor.HasEntry` and `EnableEntry` open the file at `Summary` and look up or create the object under `Folder`. The dialog view model shows `Summary` as `ConfigPath` and opens it in `OnOpenFolder`.

None of these uses matches the name. `Tags` sounds like labels, but it holds file-system probes. `Summary` sounds like display text, but the editor writes to it. `Folder` sounds like a directory, but it is a JSON property name that `EnableEntry` creates or refuses to overwrite. The comments already have to explain each field, for example that "Folder becomes the root key of this entry's snippet." That is a sign the names are wrong. I plan to rename them to `InstallMarkerPaths`, `ConfigFilePath` and `ConfigRootKey`.

I considered leaving the old members in place and adding well-named properties that forward to them. That would leave two names for each value, and new code could keep using the old ones. A straight rename of the members on `IntegrationInfo`, with every reader updated, is cleaner, and the compiler will flag each reader I miss. I will also fix the nearby comments so they stop saying "tag", "summary" and "folder". I am not touching the string table lookups, the order of the steps, or which paths each entry adds. Only the names change.

Some details must carry over unchanged. The generic fallback client sets no marker paths and no config path, so it must stay not installed, and `HasEntry` must still return false for it on the empty-path guard. Most config-file entries never set the root key and rely on its default value. The rename must not change that default or where it is initialised. `ApplyConfigFileDefaults` must still run after `DisplayName`, `ConfigFilePath` and `ConfigRootKey` are set. The manual clients set the config path but skip `ApplyConfigFileDefaults`, and that stays as it is.

Beyond this file, `JsonSettingsEditor` and the MCP dialog view model need the same renames. Other files also change, and I still need to check whether anything binds to the old property names by string: XAML bindings, serialisation, or reflection. The compiler would not catch those. The view model exposes `ConfigPath`, so dialog bindings probably go through that rather than the field itself, but I will confirm it. I will also search for `nameof` uses and for any settings that might persist these fields.

Tests should show that behaviour is unchanged. An entry whose marker path exists reports installed. One whose marker paths are empty or malformed reports not installed, and the generic client is never installed. `HasEntry` and `EnableEntry` read and write the file at `ConfigFilePath` under `ConfigRootKey`. `EnableEntry` still refuses when a non-object token already sits at that key. The first setup step and the dialog's config path label both show the config file path.